The code in the smartglove hand UI that attaches the hand to the paired body is hard to read. Its local names say "hand" where the bone is the lower arm, and "lower arm" where it is the upper arm. There is also a comment that apologises for the mismatch. Anyone maintaining this code can easily misread which bone drives the root and which one feeds the copied chain. I want the names to match the bones they hold, with no change in behaviour.

Right now the method calls FindPairedDummyBody and FindPairedActor. It then looks up LeftLowerArm or RightLowerArm, depending on Value.Left, and stores the result in a variable called sourceHandBone. If that is null, it returns. Otherwise it copies the bone's lossyScale, position and localRotation onto the first transform of skeletonHierarchy. When visible is set, it zeroes the second transform's localPosition and looks up LeftUpperArm or RightUpperArm under the name lowerarmID. It stores that bone as sourceLowerArmBone and passes it to CopyHandTransforms. So each name is one bone off from what it holds, and the comment has to explain the "hand" name "despite the name."

I'll rename the first variable to sourceLowerArmBone, the second ID to upperArmID, and the second bone to sourceUpperArmBone. Then I'll cut the comment down to the plain fact that the root sits on the lower arm. Renaming the bone lookups themselves isn't an option, because they are correct; only the locals mislead. The renames have to happen together, since sourceLowerArmBone currently names the upper-arm bone inside the visible branch. Giving the outer variable that name would clash unless the inner one is renamed at the same time. The null check, the visible guard and the arguments to CopyHandTransforms stay exactly the same, so nothing else should need to change. A test, if one exists, should check that the root still follows the lower arm's world position and scale, and that the copied chain still comes from the upper arm, for both left and right hands.